The town UI tests cover buying and equipping items, but nothing checks the inventory bag's sort controls. The order button should flip the item order, and the list should follow. The choice should be stored in the local app info (IsDescendOrderItem) and still hold when the bag is closed and opened again. The sort menu's armor filter should dim items that are not armor. These controls are easy to break without anyone noticing when the inventory panel or its settings change. I want an end-to-end test that pins down all three behaviours.

The test class already has helpers for driving the town: BuyItem, TownRun.Click and ClickUntil, ClickUntilShown, Shown, and the List path prefix. An existing test opens the equip popup and checks slots by template id, with Helmet as a known constant. So I can build the new case from those pieces rather than add new helpers. Bag paths live under "InventoryPanel(Clone)/FrameRight/InvenItemList/PanelObj/". I keep that prefix as a local constant.

I buy two items, one of which is probably the stone with template 280101, the other the helmet. Then I open the bag and wait until the second slot shows something. I don't assume which order the items start in, because that depends on the stored IsDescendOrderItem. Instead I record the two slot contents and check the unordered pair with a min/max comparison, then record the current flag. Clicking Btn_Order should swap them, so I wait until slot 0 shows what was second. Then I assert that slot 1 holds the former first and that the flag has inverted. I also capture the Lb_Order label text, so the test has something visible to wait for on reopen.

For the filter, I open Btn_Sort and click the DropMenu's Btn_Protect until Lb_Sort reads the text for id 50032, presumably the armor label. Then I find the stone's ItemSlot among the line's children by template id instead of by position, since order could shift. Its Mode should be Dim. Finally I close the window through the town's return button and wait for the panel to be destroyed. Reopening must show the same order label, and the flag must still be inverted. The test should not reset the flag, and it asserts relative to the starting value so it works either way.